The window sizing routine in the Views code computes screen height, system height and a second DPI ratio that are never used. They are leftover noise that draws compiler warnings and makes the sizing logic harder to read. Tidy it up without changing how the window is sized.

SizeChange reads the primary screen's pixel width and height from System.Windows.Forms, and the WPF PrimaryScreenWidth and PrimaryScreenHeight from SystemParameters. It builds cdpi from the widths and cdpi2 from the heights. Width uses screenWidth, systemWidth and cdpi. Height uses only systemWidth against DefaultScreenWidth. So screenHeight, systemHeight and cdpi2 are dead locals, and the only reason to keep them would be to hint at a height-based DPI calculation that nothing does. Deleting them changes no behaviour. I am deliberately not bringing cdpi2 into the Height formula, because that would change window sizes on non-uniform or scaled displays, and that is a separate decision.

This belongs with other small cleanups, such as a stray semicolon and a redundant cast. A test, if there is one, should confirm that Width and Height come out identical for a given screen and DPI setup.